The usage-data upload of settings still reads everything from the old application host and its setting groups, entries and cache-size helpers. The settings tab view models are now where settings live, and the old layer is being retired elsewhere in the app. This upload path needs to read the same information from the settings tab instead. It should still send the allowed groups and the global entry, leave out the download folder and the profile activation, and report the download-drive facts. Otherwise this code blocks removing the old layer, and it may report values that no longer match what users set.

Today CollectAndUploadSettings walks ApplicationHost.GetInstance().Settings as SettingGroup objects. It keeps only ServiceSettingGroup, UserSettingGroup, CacheSizeSettings and DownloadSettingGroup, and inside those it drops DownloadSettingItem, HiddenSettingItem and LockedSettingItem. It then uploads SettingsEntryHolder.GlobalSettings as a name/value pair. CollectAndUploadSettingsGlobal gets the download folder from ApplicationHost's DownloadSettings. It compares that folder to DownloadSettingItem.SutDownloadFolder and takes the drive threshold from CacheSizeSettings.GetMinAvailableDownloadSize(). All of this goes through the App.Updates layer. The other files in this effort are removing that layer's usings, the UiStrings calls and UpdateDownloadQueue, so this file must move over too.

The settings tab already has the data. TabSettingsViewModel.Instance exposes SettingsViews as SettingsBaseViewModel instances, plus DownloadSettings, NotificationSettings and DownloadBehaviour. The cyclic check in another file already reads the last two from there. So I iterate SettingsViews and map the allowed groups one to one. NotificationSettingsViewModel stands where the service group was and LanguageSettingsViewModel where the user group was. DownloadSettingsViewModel takes over the cache size and download settings, and DownloadBehaviourViewModel takes the download behaviour. The per-item filter keeps the same ISettingsItem check. It now leaves out DownloadLocationSettingProperty, since the folder path is personal and already reported in derived form. It also leaves out ProfileActivation. I probably also need to confirm whether anything in the new views plays the old hidden or locked role, because those items have no direct counterpart in the filter. The global entry becomes ProxySettingViewModel.ProxyEnabledSetting, which has the same SettingsName and SettingsValue shape, so the upload and the log line stay as they are.

I could keep a thin adapter that rebuilds SettingGroup objects from the view models. That would keep the old types alive, though, and the aim is to drop App.Updates. Reading the view models directly is simpler and matches what the cyclic-check caller already does.

The threshold needs care. The old helper returned bytes, with long.MaxValue meaning no threshold, and the code below turns bytes into whole megabytes. The view model's MinimumDiskSpace is probably a gigabyte count, so I convert it with Convert.ToInt64 under InvariantCulture and multiply by 1024 three times to get bytes. That keeps the downstream rounding unchanged. A product of 2^30 can never equal long.MaxValue, so I still need to check how "no threshold" is expressed in the new setting and make sure it maps to 0. A very large or non-numeric MinimumDiskSpace would overflow or throw. That would hit the same uncaught path the DriveInfo comment already describes for network folders, where the caller skips the rest. The SUT folder comparison stays case-insensitive, but against DownloadLocationSettingProperty.DefaultDownloadLocation. I should check that this is the same path the old SutDownloadFolder gave.

Other work comes with it. The App.Updates using goes, and the Zallanex.FulfillmentCenter.Id import probably goes too once nothing here needs it. The TabSettings view-model namespace comes in. CultureInfo has to resolve, so System.Globalization must be imported in this file. TabSettingsViewModel.Instance also has to be built before this runs, or the loop will fail.

A test should check that only the four view-model types pass IsAllowedDataCollectorService. It should check that DownloadLocationSettingProperty and ProfileActivation are filtered out while other items in allowed groups are uploaded. It should check that the proxy setting is sent as the global entry. It should check that DownloadFolderIsSutFolder is true for the default location in any letter case. Finally, it should check that a MinimumDiskSpace of N gives N×1024 MB, and that the no-threshold case still reports 0.